Several command handler methods in the account plan view model have names that look like "DeleteAcc…" and "CreateAcc…" but actually contain a Cyrillic "с" in place of the Latin "c". Searching for these methods, navigating to them, or typing their names fails, and the mismatch confuses anyone maintaining the code. The method names should use only Latin letters so that they can be found and referenced as they appear. Command behaviour must not change.

The delete and create account commands are wired through RDelegateCommand lambdas to DeleteAcсExecute, DeleteAcсCanExecute, CreateAcсExecute and CreateAcсCanExecute. In each of these names the second "с" is the Cyrillic letter, not the Latin one. The code compiles, because the declarations and the call sites inside the getters use the same character. But a search for "DeleteAccExecute" typed on a Latin keyboard finds nothing, and anyone writing a new call by hand gets a "name does not exist" error that is hard to explain. Nothing is wrong with the logic. The problem is only the identifiers.

The fix is a plain rename of all four methods to the all-Latin spelling, changing each declaration and the four lambdas that refer to them together. I don't want to leave the old names as wrappers or aliases. They are private, so no outside code can depend on them, and keeping a homoglyph twin would reintroduce the same confusion. The bodies stay untouched: the type check against RAccountingPlanAccount in DeleteAccCanExecute, the rule that a missing or non-int parameter means level 1 in CreateAccCanExecute, and the elemLevel default of 1 in CreateAccExecute all remain as they are.

Because the methods are private, their references should all be in this class. Still, I should scan the rest of the project for the same Cyrillic-letter pattern. Other files probably carry similarly misspelled identifiers, and those would need the same treatment. A test can build the view model, read both command properties, and check that CanExecute and Execute still reach the renamed handlers. For example, delete should stay disabled for a parameter that is not an RAccountingPlanAccount, and create should be allowed when the parameter is null.